The DCV streaming library produces its own log output, and today those lines cannot reach our client log. We want them written into the same log file as our own messages. Each line should carry the timestamp and severity the library gives it, not the time it was written out, so the events line up with the library's own timing. The library's verbosity should be capped at a single setting so the log is not flooded with debug chatter.

Right now every log entry goes through the private `Write(string level, string message, object[] args)`. It stamps the line with `DateTime.Now` in both branches: the normal one and the `FormatException` fallback. The protocol library calls us back with its own timestamp and a level from the new `ProtocolLogLevel` enum, so stamping with the current time would misplace its events. I'll add an overload of `Write` that takes the time explicitly. The existing overload then just forwards `DateTime.Now` to it, so Debug/Info/Error output should keep the same format. That is better than duplicating the formatting and file-append logic in a separate DCV path.

`DcvLog` filters on level. The enum orders None < Error < Warning < Information < Debug < Verbose, so "more verbose than allowed" is `level > GetProtocolLogLevel()`, and `None` is always dropped. `GetProtocolLogLevel` returns Information for now, and it is probably also what the DCV adapter hands to the library when configuring it. The tag is "DCV " plus the upper-cased level name. Because `Info` and `Trace` are aliases, `ToString()` may give either name for those values, so the tag text for them needs checking. Tests should pin down three things: Error through Information are written with the supplied timestamp, Debug/Verbose/None produce nothing, and existing callers still get the current time.